Three fight bugs need fixing. After dying and choosing Continue to revive, an extra copy of the next enemy is left standing in the scene. Damage-over-time skills deal more than their stated damage because later ticks hit harder than earlier ones; every tick should deal the same share. And matching attack tiles while an attack sequence is still running can start a second, overlapping attack sequence against the same enemy. Each of these makes fights behave differently from what players are told.

The code that sets up the next enemy assigns `nextObstacle.theMonster` from `LvlGen.CurrentLevel.NextEnemy` and places it `DistanceToNext` to the right. It never checks whether a next obstacle already exists. A revive with the current enemy still alive runs this setup again, so the old next-enemy object stays in the scene. I will destroy `nextObstacle.theObstacle` first when it is non-null. A test can grab the old object before Continue and assert that it reads as null afterwards.

In `DamageOverTime` each tick deals `damage / ticks` and then decrements `ticks`, so the divisor shrinks and every later tick hits harder. I will compute the per-tick amount once, before the loop, so each tick deals `damage / ticks` of the original count. The total is then ticks times that integer quotient, which is what a test should assert on top of the direct spell hit. One edge case: the division now runs even when `ticks` is zero. Callers probably always pass a positive count, but that needs a look.

The attack queue starts a new `AttackEnemy` coroutine whenever `playerIsAttacking` is false. That flag describes a single attack in progress, not whether the loop that drains `queuedAttacks` is alive. The loop condition treats `playerIsAttacking` as separate from the queue still having items, so it can probably be false while the loop is still running. A new match in that gap would start a second loop. Reusing `playerIsAttacking` with different meanings would muddy it, so I will add a dedicated `attackLoopRunning` flag. It is set when the coroutine starts and cleared after the loop ends alongside `DinoCanReturn`. The start check will use it. If anything stops this coroutine from outside, the flag would stay set, so that path needs checking.